The method that builds the date/time header string for the Pepper EFT integration stores each date and time part in a local named str through str7. That makes it hard to tell which part goes where in the "CD:… KD:… PW:0 " string. Give these locals meaningful names so the format can be read and checked at a glance. The string the method returns, and the value kept in datum, must not change in any character.

The method takes DateTime.Now and formats each component zero-padded with string.Format. The year is now.Year minus 0x7d0, giving two digits. Month, day, hour, minute and second get two digits each, and milliseconds get three. These are concatenated into datum as day.month.year for both CD and KD, then hour:minute:second,millisecond, then "PW:0 ". With names like str3 and str2, a reader has to trace each variable back to confirm the order is day, month, year rather than something else. The same cleanup is happening elsewhere in the project: tmp becomes pepperPath, and the misspelled _charRegisterNbr becomes _cashRegisterNbr.

I'll rename the locals to year, month, day, hour, minute, second and millisecond. I'll leave the format strings, the 0x7d0 offset, the concatenation order and the missing space before "PW:0" alone, because changing any of them would alter output that downstream code probably depends on. This is a pure rename. A test should freeze or inject a known time and assert the exact datum string, including the comma before the milliseconds and the trailing space.